Data contract classes inherit their message base from several different places: CvDotNetXMLBase, CVDotNetXMLBase, CommonDataContract, ApiDataContract, PrireVio, and the global namespace. There should be one shared CSMessageBase in AppDataContract, so serialization behaves the same everywhere and the duplicate bases can eventually go.

In this file, DestinationInfo and EdiscoveryExportActionReq derive from CvDotNetXMLBase.CSMessageBase. Their fields, such as cloudDestDetailInfoField, already use AppDataContract types. The same pattern appears across the other namespaces, each pointing at a CSMessageBase other than AppDataContract's, which probably makes behaviour drift between contracts. I am pointing every contract at AppDataContract.CSMessageBase by fully qualified name. That way nothing depends on which using directives a file happens to have. Where a file already aliases MessageBase or CSMessageBase with a using directive, I only retarget the alias rather than every class in that file. Where a class names global::CSMessageBase, I keep the global:: prefix and qualify it with the namespace.

I still need to check that AppDataContract.CSMessageBase offers what the old bases offered, because subclasses may override or call into it. The assembly holding these classes has to reference AppDataContract. A test should serialize DestinationInfo and EdiscoveryExportActionReq and confirm that the root element names and the handling of the Specified flags have not changed.